Pressing the power button in-game still triggers the vanilla guardian power straight away, and the wheel's hold-to-open timing never updates from the player loop. The power button should go through the wheel's input handling, so a held press can open the wheel instead of firing the power.

PowerInput already tracks the power press, including the gamepad-sticks source, where release means neither JoyLStick nor JoyRStick is down. But nothing in Player.Update routes to it. The game calls StartGuardianPower directly, so our HandlePowerInput and per-frame Update never run. I'll put a Harmony patch on Player.Update. A transpiler with MethodReplacer swaps the StartGuardianPower call for a static shim with the same signature, and a postfix calls PowerInput.Update every frame. Swapping only the call site is better than prefixing StartGuardianPower itself. It limits the takeover to the input path, so any other caller of StartGuardianPower keeps vanilla behaviour. When Plugin.Runtime is null, for example before load or after disposal, the shim falls back to player.StartGuardianPower(), so vanilla still works. I need using System.Collections.Generic for the transpiler signature.

Tests should pin down two things. A quick tap still activates the power. A hold past PowerHoldSeconds opens the wheel without activating it. They should also check that the patch owner registers on load and is removed on dispose.